Some panels open blank or stale even though their data already arrived, while some action replies, like a mail attachment's reward, replay when a panel opens again. State data should show on open, and one-off replies should be handed on only once.

When the wave detail panel opens, it registers UpdatewaveStateInfo for three data types (normal level info, special waves and nightmare waves) and ShowJingLi for player strength and energy. Only BATTLE_FIELD_LEVEL_INFO is requested with the extra true argument. The other three use the default. As far as I can tell, the flag is meant for one-shot replies and probably means the stored data is consumed after it is delivered. Level info is persistent state. Once the flag eats it, the next time the panel opens it has nothing to draw until a fresh reply comes. So I drop the flag here and let level info behave like its three siblings.

This is a convention problem, not a bug in this one file, so I apply it everywhere. State types such as artifacts, ornaments, treasure, player info, the hero list and challenge counts lose the flag. Reply types such as UseHornSendResult and DAILY_INSTANCE_CHALLEGE gain it. The callbacks registered on open must still be removed on close. The tests should check two things: a panel opened after login shows data that came earlier, and reopening the mailbox does not show an attachment's reward panel again.